The test comments in the item-select tests start with "Job 11:" labels, and the window tests carry "Job 9:" and "Job 10:" labels in the same way. These numbers mean nothing to anyone reading the suite now and only add noise. The comments should just describe what each test checks. No test logic or assertions should change.

Each [Fact] in ItemSelectTests has a one-line comment above it that starts with "Job 11:" and then describes the scenario: single pick and return, multi-pick with the count chooser and OK, OK without auto-close, and the back key closing the chooser before the view. The label points at some earlier work breakdown. A reader of the test file cannot resolve it, and it says nothing the test name and the description don't already say. The window tests have the same pattern with "Job 9:" and "Job 10:".

I will drop the prefix and capitalise the first word of each remaining sentence, so the comments read as plain summaries. I'm keeping the descriptions rather than deleting the comments. They explain non-obvious behaviour, such as the auto-close flag and the order in which the back key closes things, that the method names only hint at. Nothing executable changes: the helpers T, On and Press, and all assertions, stay as they are. No new test is needed. The suite should simply build and pass as before. Other test files probably carry similar labels, so I should grep for "Job " across the test project and clean up any that remain in the same way.